Several test classes need the player's state read the same way it is at login: the hero, skill and item data plus the local tables those updates depend on. Today one test class keeps this private, and another copies part of it by hand. All the test classes should share one way to do it.

Today one test class has a private ReadState. It loads the PBCoreEquip, PBBelongSkill, PBSign, PBLuck and PBUpStars tables. It then asks for the actor list with flag 287 and feeds the reply through updateHeroInfo, updateSkillInfo and updatePropInfo. The rune upgrade test elsewhere repeats most of this inline. It asks with flag 17 and updates only heroes and props, so skills are never refreshed and the two copies can drift apart. I am moving ReadState into the shared test base, next to Table, Ask and Run, and making it protected so every derived class calls the same routine. The private copy goes away.

The rune test then calls ReadState in place of its inline setup. It still loads PBHero, PBHeroSoul, PBSkill and PBProType itself, because ReadState does not load those. That test now sends flag 287, not 17, which is probably a superset of the data it asked for, but I still need to check. The check that matters is that the rune test keeps passing: the hero list must come back populated for HeroListInfo[0], and the soul cost the page shows must still match what the server takes.